The device detail page for this data-type template has two problems. First, tapping one of the panel direction switches for panel 1, 2 or 3 can crash the page when the opposite-direction control model has not been loaded for that device. Second, when the point list is built, remote, fault and emergency-stop points are supposed to sit at the top in that order. Instead, the app can crash with an out-of-range insert, or the points come out in the wrong order, when some of these points are missing or a category appears more than once. Both should behave predictably for any device configuration.

In the switch handler, each of the three panel branches reads the opposite direction's control model before it issues a command. That is model.OneMianBeiFzControlModel, TwoMianBeiFzControlModel or ThreeMianBeiFzControlModel for fz, plus a matching zz. It then checks fz.BooleanValue or zz.BooleanValue to block a direction change while the other direction is active. Nothing guarantees those models exist. A device that lacks the reverse or forward point leaves them null, and dereferencing BooleanValue throws. If the model is absent, the opposite direction can't be running, so the right behaviour is to skip the "stop first" alert and continue. I'll put a null check in front of each of the six BooleanValue reads and leave the rest of each branch alone.

The second problem is in the loop over pointArray that fills normalList. Remote points go in with Insert(0, …). Fault points use a hard-coded Insert(1, …) and emergency-stop points use Insert(2, …). Those fixed indices assume exactly one remote point comes first and exactly one fault point comes next. If the fault point arrives while the list is empty, Insert(1) throws ArgumentOutOfRangeException. If there are several remote points, faults get wedged between them. Emergency stops land wherever index 2 happens to be.

Sorting the list afterwards by category would also work, but it would disturb the ordering of the other entries. Counting is simpler: I'll keep a remoteCount and a faultCount declared just before the loop. Faults insert at remoteCount and emergency stops at remoteCount + faultCount, so each group stays contiguous and the indices never exceed the list length. Remote keeps inserting at 0, which puts multiple remote points in reverse order among themselves. That matches the current behaviour, so I'm not changing it. I don't need an emergency-stop count because nothing is placed after that group by index.

A test should build a point array with faults before remotes, several of each, and no remote at all. It should assert there's no exception and that the order is remotes, then faults, then emergency stops, then everything else. For the switch path, a model with null Fz/Zz control models should issue the command without throwing.